Several public names in the chart module are misspelled: the archive ID property is called `AchiveID`, the week-label helper is called `GetCalenderWeek`, and the statistic info class is called `ChartStaticticInfo`. These typos leak into every caller and make the API hard to search and awkward to use. The names should be spelled correctly everywhere they are declared and used, and charts should behave exactly as they do now.

In this data source class, `AppendArchive` builds a `DataSet` from `ac.AchiveID`. `GetArchiveIDs` collects `AchiveID` from each archive config, and the lookup by id compares `ac.AchiveID == id`. The weekly aggregation labels each `DataValue` with `GetCalenderWeek(count + 1, false/true)`. The spelling comes from the declarations: the `AchiveID` property on the archive configuration and the static `GetCalenderWeek` on `DataSource`. Fixing it at the call sites alone won't compile, so the rename has to be done together.

I'm renaming the declarations outright instead of adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and nothing suggests outside consumers need the old ones. That means updating every user in the same pass. That includes the sibling data source with its own `AppendArchive` and 52-week loop, and the bar chart that builds week labels and holds the misspelled `ChartStaticticInfo` field and constructor. Other files also reference these names, so I still need to search the project for any leftovers, including reflection or serialized member names, which the compiler won't flag. This is a pure rename with no logic changes. A test should confirm that lookup by archive ID still finds the right config and that 52-week labels come out unchanged.